In this look the mid-grey meant for the thin 1 px border is painted across the whole dialog, so any part that is not recoloured afterwards stays dark. Only the frame should be grey; the message area should be white and the rest light grey, like the other looks.

Today the constructor sets a 1 px padding on tableLayoutPanel1 but paints the whole form (170,170,170) through SetBackColor. It then repaints tableLayoutPanel1.Controls[0] white and tableLayoutPanel6 light grey. SetBackColor probably recurses into children, so anything outside those two subtrees keeps the dark grey. Controls[0] is also an index that depends on control order, not a named message panel. The other looks (XP, 8, Longhorn, 3.1) are moving to one pattern: the body colour goes on the form, 8 and Longhorn set tableLayoutPanel3 white by name, and the frame colour is set only on tableLayoutPanel1.BackColor, so it shows just through that panel's padding.

I will follow the same pattern. The form is painted (240,240,240), which also covers the button row, so the separate tableLayoutPanel6 call is no longer needed. tableLayoutPanel3 becomes white, and tableLayoutPanel1.BackColor gets the 170 grey last, so it is not overwritten by the recursive call. A test should check the final colours on the form, tableLayoutPanel1, tableLayoutPanel3 and tableLayoutPanel6, and confirm the 1 px padding is still set.